The module-loading and lock-management code in Module1 still relies on a set of helpers with meaningless short names such as agl, agn, ago, xu, xv, xy, ym, yp, zb, zc and zd. Some of these take parameters called p0 and p1. The surrounding comments refer to these names, so reading the startup, cleanup and lock paths means jumping to each definition to learn what it does. These helpers should have descriptive names, with the parameters and comments updated to match, so the code explains itself. Behaviour must not change in any way.

The partial class Module1 is spread over several files. The code for initialization, unload and the lock reference count works correctly but is hard to follow because its helpers have opaque names. agl has two overloads that throw a FileLoadException, one taking a message and inner exception and one taking only a message. agn wraps two exceptions, filtering out nulls, into an AggregateException inside a FileLoadException. ago subscribes a handler to both DomainUnload and ProcessExit. The other half of the class has xu and xv, which both return true, plus xy, which calls KeepAliveCallback(null). It also has ym, which runs the startup stages, yp, which uninitializes the default domain, and zb, zc and zd, which store, read and free the GCHandle-backed lock object. The comments already describe what each helper does, but they have to mention the cryptic name every time, which shows the names themselves carry no meaning.

I name each helper for what its body does rather than inventing a new structure. agl becomes ThrowModuleLoadException and agn becomes ThrowNestedModuleLoadException. ago becomes RegisterUnloadHandler, and xu and xv become HasPerProcess and HasNative. xy becomes RunDefaultDomainCallback, ym becomes RunStartupStages and yp becomes UninitializeDefaultDomain. zb, zc and zd become StoreLockObject, GetLockObject and FreeLockHandle. The p0/p1 parameters get names that match their role. For agn these are innerException and cleanupException, because CleanupAfterFailure passes the original failure first and the cleanup exception second. I considered inlining the tiny throw helpers or merging the duplicated decrement logic in ReleaseLockReference and DecrementLockReference. I am keeping the existing shape, though, because this is meant to be a pure rename and merging helpers would add risk. The SuppressUnmanagedCodeSecurity attributes and the throw-expression bodies stay as they are.

This is a rename across partial files, so the declarations in the other Module1 file have to change in the same step. That covers zb, zc, zd, xu, xv, xy, ym and yp, plus the call to agl(message) inside ym. Every caller in this file must follow. That includes NeedsInitialization and InitializeDefaultDomain, the unload registration, OnDomainUnload, CleanupAfterFailure and the Initialize catch blocks. It also includes SetLockObject, IsLockInitialized, AddLockReference, ReleaseLockReference, EnterLock, ExitLock, TryEnterLock, TryExitLock and DecrementLockReference. The existing test that calls Monitor.TryEnter(Module1.zc()) also needs updating, because it reaches the internal helper directly. Anything else that calls these internals probably needs a search as well.

Comments need the same care, since many of them name the old helpers. The comment in NeedsInitialization describes the xu/xv conditions. The comment in OnDomainUnload says that only the caller taking the counter from 1 to 0 calls yp. The lock comments say zd runs when the count returns to 0. I rewrite each one with the new names and rewrap it where the longer names push past the line width, keeping the wording otherwise. A stale comment that names a helper which no longer exists would be worse than the original.

I need to watch the overloads and the null arguments. ThrowModuleLoadException keeps both overloads. The catch-all branch passes a null inner exception to the two-argument form, and ym calls the one-argument form, so both overloads must survive with the same signatures. ThrowNestedModuleLoadException still receives null as its second argument when the cleanup throws a non-Exception object, and Array.FindAll still drops it. The DllImport declarations around these helpers, such as agm, keep their names because they bind to native entry points.

No new behaviour needs testing. The existing suite should still compile and pass, and that is the real check. The lock test built around TryEnterLock should still show that another thread cannot enter the object returned by GetLockObject while the lock is held. The test depends on that accessor by name, so it confirms the rename reached the test as well.